Some names in the random sample check dialog are confusing. The local that holds the record count parsed from labCount is just called `t`. The FormClosing handler is named after a "RndData" dialog, even though this form is the random sampling review ("随机抽样复核") dialog. The names should say what these things are, and the dialog must behave exactly as it does now.

In the OK handling, the code parses labCount.Text into a local named `t`. It then computes rndCount as `t` times the percentage taken from comScale, integer-divided by 100. The comment next to it explains the rounding-down. I rename `t` to `allCount` so the formula reads as "total records times percent". The arithmetic stays exactly the same, so 250 records at 3% still gives 7. The `rndCount<1` guard and its "比例太小！" error are unchanged too. The FormClosing handler, FrmRndDataDialog_FormClosing, appears to be named after a different dialog. I rename it to FrmRndCheckDialog_FormClosing to match this check dialog.

The handler is wired up by name in InitializeComponent, so the `FormClosing +=` subscription has to change along with the method, or the build breaks. Anything else that refers to the old handler name, such as a designer resource, probably also needs a look. The related renames elsewhere in the project (num/num2, str/str2, cust_date) are the same kind of cleanup and change no behaviour. A test should pin down that the sample size is unchanged, for example 250 at 3% gives 7. It should also check that closing with OK while haveError is set is still cancelled, which confirms the renamed handler is still attached.